The shareable-slots game host never learns when the screen or game view changes size, so the shared SDK keeps rendering against stale dimensions after rotation or resize. The host should pass new screen sizes to the SDK. It also needs to fit a render callback that now supplies the scene container node.

Today the wrapper class forwards update, render and touch events straight to SharedSdkWrapper: NativeUpdate(timeMs), NativeRender() with no arguments, and the touch calls such as NativeTouchMove. Nothing tells the SDK the view dimensions, so after a size change it still works with whatever it was set up with. The SDK already exposes OnGameViewChanged(width, height). The plan is a thin OnScreenSizeUpdated(int width, int height) that calls it, in the same one-line pass-through style as the touch handlers. I'm not adding size tracking or deduplication here; the SDK can decide what to do with repeated values.

The render callback now seems to be expected to take a Monosyne.Scene.V3.ContainerNode. I'm adding that parameter only to satisfy the caller and leaving it unused, so NativeRender still calls SharedSdkWrapper.NativeRender() as before. The interface or base type that declares these callbacks probably needs the same signatures, and the callers need a look. A test should check that OnScreenSizeUpdated passes width and height in that order and that rendering still reaches NativeRender.